The minimap hard-codes six riders. If a race uses a different number of motorbikes, the minimap either indexes past the available riders or leaves some untracked. It should follow the game's configured rider count, so races of any size show correctly.

Right now the minimap setup allocates a six-slot `moto` array. It fills it from `DalneroClass_GameSceneLoader.AiMoto[i].transform` in a loop bounded by the literal 6. A later loop that activates `miniPoint[i]` is also bounded by 6. The comment says as much: exactly six riders are assumed. That count duplicates a value the game manager already exposes as `DalneroClass_GameManager.motoNum`. If the two drift apart, the minimap breaks: too few riders gives an out-of-range index, and too many leaves riders without markers.

I'll replace both literals and the array size with `DalneroClass_GameManager.motoNum`, and update the comment to match. The requirement still holds that `miniPoint` and `AiMoto` have at least `motoNum` entries. Whoever sets those arrays up probably needs a look to confirm they are sized from the same count. Any other loop in this file that still assumes six should be checked too. A test should build a race with a rider count other than six and confirm every rider gets an active marker with no index error.